Credit terms that a user enters on a new sale invoice through the credit terms screen have no end-to-end test. Nothing checks that the terms survive saving and reopening the company file, or that the screen works out the correct balance-due date, early-payment date, discount amount and late charge from them. Nothing covers the other payment-term styles or undo either. Month-end and short-month dates are easy to get wrong and hard to spot by hand, so a regression here would quietly give customers wrong due dates. Add a test that pins down this behaviour.

Today the tests in this file cover accounts, budgets, currency and similar screens by opening a company file, seeding it, and driving the screen controllers. Credit terms have nothing comparable. As far as I can tell, the credit terms screen is opened for a sale through a UISaleEventPayment wrapped in an EntityInfo. It exposes the editable terms plus derived values: LateDueDate, EarlyDueDate, Discount, MonthlyCharge and IsInEditTemplateMode. None of that is checked after a real save and reopen, so a break in persistence or in the date maths would go unnoticed.

I want to test through the controller rather than a date helper in isolation. The risk sits in the whole path: terms typed into the screen have to land on the SaleEvent, be written by ISaleEventService.InsertItem, come back after file.Reopen(), and then feed the calculations again. A pure calculator test would miss the hand-off between the screen and the sale, which is the likeliest place for terms to be dropped. The only other edit the test file needs is the namespace import for the credit terms controller.

The scenario is a customer card, a receivables default account and a sale dated 20 January 2026 with one 200.00 line. On the new sale I set "in a given number of days" with 30 days for balance due, 7 for discount, 5% early-payment discount and 1.5 late charge. When I save, reopen, and open the screen in Edit mode on the stored sale, I expect a late due date of 19 February and an early date of 27 January. The discount should be 10.00, which is 5% of 200, and the monthly charge 1.5. IsInEditTemplateMode should be false, because this is a real invoice and not a card's default terms.

The edge cases are in the other payment styles, and I vary them on the reopened screen. "On a day of the month" with day 31 gives a balance date of 31 January. Discount day 15 should give 15 February, probably because 15 January is already before the invoice date, so it rolls to the next month. "Number of days after end of month" with 31 days counts from 31 January and lands on 3 March. "Day of month after end of month" with day 31 must clamp to 28 February, since 2026 is not a leap year. That clamp is the case I most want pinned, because it is the easiest to break.

Last, I call UndoChanges after those edits. The late due date should return to 19 February, which shows undo restores the stored terms and not some intermediate state. I don't assert every field after undo. The due date depends on both the payment type and the day count, so it is a good enough signal that both were rolled back.

Each screen is disposed inside its own using block, and the sale is inserted only after the first screen closes. This probably matters, since closing the screen may be what commits the edited terms onto the sale. If the test fails at that point, that ordering is the first thing I'd check in the controller.